Each constraint class in the solver calls its shared base members by a different name. One file adds and reads curves with AddCurve and GetCurve, another with AddItem and GetItem, and others use unclear short names. The residual override is named EnumerateResiduals in one place, GetCoordinateResiduals or GetDependencies in others, and the owning sketch is reached through GetContext or GetModel. Reading or adding a constraint means working out which spelling each file uses. I want every constraint to use one shared vocabulary for these members. Solver results and the public properties must stay as they are.

In this file, CoincidentConstraint and CollinearConstraint register their two curves with AddCurve and read them back with GetCurve, SetCurve and GetCurveAs<SketchLine>. They reach the owning SketchModel through GetContext, fetch point vectors through CurveEvaluator.GetPoint, and supply their equations by overriding EnumerateResiduals. Sibling constraints do the same work under other names. The perpendicular one uses AddItem, GetItem<SketchLine>, GetModel and CurveEvaluator.EvaluatePoint. The radius one overrides GetDependencies and reads through CurveEvaluator.From. The equal constraint uses unclear names such as akva and akvc. Nothing is broken at runtime. The problem is that the same base operations go by several names, so each file has to be decoded on its own.

I'm settling on one set of names and applying it everywhere. Curves go in with AddEntity and come out with GetEntity, GetEntity<T> or SetEntity. The sketch is reached with GetDocument. Point vectors come from CurveEvaluator.VectorAtIndex, and every constraint overrides GetResiduals. I'm choosing GetResiduals over EnumerateResiduals because the perpendicular constraint already overrides it under that name, so one class needs no override rename. "Entity" is more neutral than "curve" or "item": a SketchPoint sits in the coincident slots, and calling that a curve reads oddly. I could keep the old names as thin forwarders, but that would leave two spellings alive, which is the problem I'm fixing. So the base class exposes only the new names.

Behaviour has to stay the same. The coincident residuals still yield the x and y differences, and yield the z difference only while GetDocument().HasChanges is true. FirstPoint still hard-casts slot 0 to SketchPoint, so a curve of another type there still throws InvalidCastException. The collinear constraint still reads both entities as SketchLine in the order they were added. It still builds the direction vectors from indices 0 and 1 and the offset from index 1 of each line. CreateConstraint still builds a new CollinearConstraint on the same sketch, now passed through GetDocument. The public FirstPoint and SecondPoint properties and the protected serialization constructors keep their signatures, so callers and stored data are not affected.

The generic reader needs care. GetCurveAs<SketchLine> becomes GetEntity<SketchLine>, so the base class must provide both a plain GetEntity(int) and a generic overload. The plain one must not be hidden by the generic one, or the non-generic calls here and in the radius and fixed-point constraints would stop resolving. The generic overload should keep whatever type check the old GetCurveAs did; I still need to look at that to be sure it matches. Likewise CurveEvaluator.VectorAtIndex must keep exactly the semantics of the old GetPoint and EvaluatePoint, including the index meaning and the AuxiliaryData parameter.

Elsewhere, the abstract Constraint base needs the renamed members: AddEntity, GetEntity, SetEntity, GetEntity<T>, GetDocument and an abstract GetResiduals. The solver code that enumerates residuals probably calls the old abstract name and must switch to the new one. Every other constraint subclass has to follow, or its override will no longer compile. The radius, fixed-point, perpendicular and equal constraints are among them, and there are likely more. Any XML or serialization helpers that touch these members need checking as well.

A test should pin down the residuals rather than the names. For coincident points, it should check that two residuals come back when HasChanges is false and three when it is true, and that all are zero when the points match. For collinear lines, parallel directions such as (2,0) and (4,0) should give a zero cross-product term. A shifted parallel line should give a non-zero offset residual. CreateConstraint should return a constraint bound to the same document. A round-trip through serialization should confirm that existing saved sketches still load.